The building code for structured vales stops compiling once `Sim.Soc` returns a dedicated social-state type rather than a `Vessel`. Two places in this file, the delivery pull and the per-tick structure update, still store `sim.Soc` in a local typed as `Vessel`, so the build breaks. Both places should take the social state as its actual type and otherwise work as they do today. The carried-object index should still be read from it, and the delivery target and carry handling should not change. This matters because the file blocks the rest of the organism code from building.

In two places this file stores the creature's social state in a local before reading `CarryIdx`. `DeliverPull2D` does it in one line, and the structure step does it on its own line after `World w = sim.World` and `ValeShared v = w.Shared`. In both places the local is declared as `Vessel soc = sim.Soc`. `FetchPull2D` reads `sim.Soc.CarryIdx` directly, so it never names the type. It should compile unchanged as long as the new type still exposes `CarryIdx`.

The error comes from a declared type that no longer matches. `sim.Soc` now yields a `SocState`, and a `SocState` cannot be assigned to a `Vessel`. The fix is to declare both locals as `SocState`. Using `var` would also work. I'd rather keep the explicit type, though, because the rest of the file writes out types everywhere, even `System.Int32` and `System.Double`. Another option is to inline `sim.Soc.CarryIdx` the way `FetchPull2D` does. That would be a bigger edit than needed, and the structure step probably uses `soc` again further down, not just for `ci`. So I'm changing only the type names.

The behaviour of both places has to stay the same. `DeliverPull2D` still bails out when `ci` is negative or not below `w.Objects.Count`. It then finds the nearest structure that wants the carried object's kind and returns that structure's coordinates. The structure step still reads `ci` and checks bounds plus `w.Objects[ci].Carried` before doing anything. I need to check that `SocState.CarryIdx` has the same meaning as before: an index into `w.Objects`, with a negative value meaning nothing is carried. Otherwise the bounds checks here would quietly stop matching. I also need to go through the rest of the structure step for any member accessed on `soc` that may not exist on the new type. Other files that take `sim.Soc` as a `Vessel` probably need the same fix, and a project-wide search for `Vessel soc` should find them.

For tests, take a structured world where the agent carries a material that some blueprint wants. `DeliverPull2D` should return true with that structure's X and Y. With `CarryIdx` at -1, or at or above the object count, it should return false with both outputs at 0. The structure step should be a no-op when the world is not structured. The main goal is that the project compiles again with these results unchanged.